The end screen's total time shows milliseconds without zero padding, so a time like 1 minute 7 seconds 83 ms reads "1 : 7 . 83". That looks like 830 ms, which misleads the player. The milliseconds part should always show three digits, e.g. "1 : 7 . 083".

In FirstClassManager the timer text is built by joining minutes, seconds and milliseconds as plain integers. Leading zeros are lost, so 83 ms prints as ".83" and reads like 0.83 s. I keep minutes and seconds unpadded, as the existing comment describes, and format only milliseconds with "000". That way 5 ms becomes "005" and 0 becomes "000". Values already three digits wide stay as they are. I'm not padding seconds to two digits, since that changes the visible format beyond what's wanted. I also update the comment example so it matches the new output.

The Level 8 end-screen test currently only checks the timer with a loose regex, which can't catch the padding problem. I'll shift its first wait to 58.5 so the finish lands on a time whose milliseconds are under 100. Then I'll assert the exact string "Total time spent: 1 : 7 . 083", which pins the leading zero.